The project manager builds file paths by gluing a parent directory and a child name together with a hard-coded backslash. An example is the string-table folder next to the plant project XML. Path building should use the platform's own separator so the paths stay correct and consistent across the code base.

In InitializeStringReader and the method that checks for the string-table source folder, the code takes the parent directory of the project XML file. It then forms the STRINGTABLES folder path with string.Format("{0}\\{1}", ...). That bakes in a Windows separator and can give a doubled separator if FullName already ends with one, which DirectoryInfo.FullName does for a root directory. Path.Combine deals with both cases, so I'm switching both spots to it. There is no reason to keep the format string.

The same backslash joining probably shows up elsewhere in the project manager and related assemblies: data cache files, copied template files, the Images folder, the part registry. Those should get the same treatment so path building is uniform. A test should check that StringsTableDirectory resolves to the STRINGTABLES subfolder beside the project file, including when the project file sits in a root directory, and that the existence check looks at that same folder.